The code that looks up an application's registered handler and its App Paths entry opens registry keys and never releases them. Each lookup leaves handles open for the life of the process. Every key should be released as soon as its value has been read, and the lookup results should not change.

In the file-type lookup, `reg_key` is opened to read the default value that gives the type. That type then opens `shell\open\command` under `Registry.ClassesRoot` as `type_key`. In the App Paths branch, `regKey` is used to open `appKey`. None of these keys is ever closed, so repeated calls pile up native handles until the finalizer gets to them. Sibling code in the config library has the same habit with registry keys and service controllers, and it needs the same cleanup.

I could wrap each key in `using`. That would re-nest the existing if-blocks, though, and they are already deep. Instead I call `Close()` right after each value is read, or right after the child key is opened. Nothing touches a key after that point. One caveat is that `ExtractFullfilename` can throw afterwards, but by then the keys are already closed. A test should confirm that the default-app and App Paths lookups still return the same values as before.